Runtime classes in Windows.System and its sub-namespaces carry their ABI marshalling attribute under a mix of names: "...Abi", "...Proxy", "...MarshallerAttribute", "...Marshaller2". This makes the projections inconsistent and harder to maintain. Each class should use one uniform marshaller attribute naming convention.

RemoteSystemSessionInvitationReceivedEventArgs is a sealed WindowsRuntimeObject. It is decorated with a class name, a contract version and a default interface. It also carries an ABI-side attribute, RemoteSystemSessionInvitationReceivedEventArgsAbi. Its siblings use other suffixes for the same role: DispatcherQueueShutdownStartingEventArgsProxy, PlatformTelemetryRegistrationResultMarshallerAttribute, TwoPanelHingedDevicePosturePreviewReadingChangedEventArgsMarshaller2. Nothing in the suffix says what the attribute does. I am renaming all of them to the ComWrappersMarshaller suffix, because the attribute's job is probably to supply the ComWrappers marshalling for the class.

The rename is purely a reference change on the projected class. The attribute type itself in the ABI namespace has to be renamed or introduced to match, and that lives in other files I still need to update. Otherwise this stops compiling. I should also look for any other references to the old Abi name, for example in reflection-based lookups. A build is the main check. A test could confirm that the attribute resolves on the type and still marshals the event args through ComWrappers.